In GemaCreator, the gem spawning loop stores each spawned gem in a local named TilePOl, which says nothing about what it holds. Other scripts have the same unclear or misspelled names. The local should get a clear name so the placement code reads plainly, with no change in behaviour.

In GemaCreator's placement loop, each step picks a point 5 to 49 indices past Last. It turns that point toward the next one and instantiates the Gema prefab at the point's position and rotation. It then parents the instance to the point and zeroes its local rotation. The local holding the instance is called TilePOl. The name is unclear and reads like it was copied from tile code. ObstacleCreator has the same pattern, so I'm renaming both together, calling this one newGema and the other newObstacle. Other unclear names elsewhere, such as obool, presed, cantiad and trumove, are being cleaned up at the same time.

This is a pure rename. The variable is local to the loop body and used only on the two lines right after it's created, so nothing outside depends on it. No serialized fields or public members are touched, so scene and prefab references in the inspector aren't at risk. No test needs to change. A quick play check should show gems still spawning parented to points with zero local rotation.